The character select manager is hard to read in places because of vague names. A private field for a "temporary" current button sits next to the Random section and does not seem to be used anywhere. The local used to choose keyboard versus gamepad bindings for the confirm, cancel, config and help prompts is just called `temp`. The character array used to pick a keyboard icon is also called `temp`. Please tidy these up so each name says what it holds, and drop the unused field. Prompts and icons must behave exactly as they do now.

The manager sets up the config prompts for both players. For each player it picks a binding slot from the controller type: 0 for Keyboard, 1 for Gamepad. The variable starts at 0, so any other type also stays at 0. That value indexes `bindings[...]` on actions 1 to 4 of the current action map, and each effective path is turned into a human-readable string for `ConfigMessageUpdateInputs`. The variable is named `temp`, and the same local is reset and reused for player 2, with `gm.p2ControllerType` in place of `gm.p1ControlsCurrentType`. The name tells a reader nothing about why it is 0 or 1.

Separately, the method that maps an input string to an icon turns `inputString` into a char array, also called `temp`. In the default branch, that array decides the sprite from `configMessageKeyboardIcons`. A single character from 'A' to 'Z' gives the character code minus 64, and anything else gives icon 0. The same name with two unrelated meanings in one file is confusing. There is also a field `tempCurrentButton` under a "Tempoorary variables" comment, just above the Random section. It has no access modifier, so it is private. Before deleting it I still need to search this file for any read or write. Since it is private, no other file can depend on it.

I am renaming rather than restructuring. The prompt setup clearly repeats for P1 and P2 and could be folded into a helper that takes the player input, controller type and target images. It could also use a lookup from `ControllerType` to binding index in place of the if/else chain. Both are tempting, but they change the structure and risk subtle changes in order or fallback. The request is readability with identical behaviour, so a straight rename keeps the review trivial. I will call the index `bindingIndex`, because it is used only to index `bindings`, and the array `inputChars`, because it is just the characters of `inputString`. I will keep the single reused local for both players. Splitting it into two would add nothing.

The edge cases to preserve are the defaults. The reset to 0 before the P2 block stays, so a P2 controller type that is neither Keyboard nor Gamepad still falls back to slot 0 and does not inherit P1's value. The redundant `= 0` inside the Keyboard branch stays too, since removing it is a separate concern. In the icon selection the condition must read the same: the length check comes before indexing, which protects an empty string. The ranges stay inclusive of 'A' and 'Z', and the subtraction of 64 is untouched. The `print(inputString)` calls and the switch stay as they are.

Nothing else needs to change, as long as the search confirms `tempCurrentButton` is dead. Both renamed variables are method locals, so the compiler will catch any missed use. No serialized field is renamed, so no scene or prefab data is affected. The removed field was not public, so it was never serialized either.

There are probably no automated tests around this UI code. The useful checks are behavioural. With P1 on keyboard and P2 on gamepad, and the reverse, each prompt should show the same icon as before. An input string of "A" should still give keyboard icon 1 and "Z" icon 26. Inputs such as "Space", a digit, or an empty string should still give icon 0.